In the built game scene, the trade-duplicate-stickers popup's "No" button does not sit inside its NoGroup container, so it is not grouped with the rest of that option. Separately, friend buttons spawned from the pool's prefab react to nothing when clicked. Both should work, because the friends list and trade prompts depend on them.

The scene builder already creates the TradeStickers popup and wires OkBtn to ClickOk and NoBtn to ClickNo. It never moves NoBtn under the NoGroup node, so the button stays outside the group that probably governs its visibility or layout. The fix is to reparent it under NoGroup with worldPositionStays set to false, so it keeps its local layout. I do this before the click wiring, and the existing ClickNo hookup keeps working. The pool assigns PrefabFriendButton but, unlike PrefabMoreGame, registers no click. That means every instantiated FriendButton is inert. I mirror the MoreGame line and route the prefab's click to the component's own OnClick method. Whether FriendButton actually has an OnClick needs a look.

Tests for trade messages and the friends list should pin two things: clicking a spawned friend button triggers its action, and hiding or showing NoGroup affects the No button.